The two boot-screen line boxes on the base configuration page accept up to 16 characters. The file keeps only 8 bytes per line, so anything beyond that is silently dropped on save. The boxes should stop at what the file can hold, so that the text the user sees is exactly what reopens.

Right now uc_BootFirstDisplay and uc_BootSecondDisplay both have ValueMaxLen set to 16 in the designer. The data side stores BootSplashFirstLineDisplay and BootSplashSecondLineDisplay in 8-byte slots. A user can type something like "HELLO-WORLD-12", see all of it, and get only the first eight characters back after saving and reopening. I could truncate or warn at save time instead. Matching the control limit to the slot size is simpler, though, and the truncation then happens where the user sees it. So I'm changing both ValueMaxLen values to 8 and leaving the save path as it is. One thing I should still check is whether multi-byte characters could push an 8-character entry past 8 bytes. That depends on the encoding the save path uses.

The existing test for an empty first line should stay as it is. The new test selects all in each inner textBox1 and types longer strings through Typing, one for each box. It checks that the boxes show "HELLO-WO 01234567". It then checks that the values after SaveAndReopen match what was shown. That pins down both the limit in the box and the agreement between the screen and the file.